Asking for an item's reward UI data with a named reward group does not list that group's rows: the item's ID is tacked onto the given name, so the lookup misses. A caller naming a group should get exactly that group; the default per-item group should keep working.

Today the group is looked up as (rewardGroup ?? ToolHelper.Group_Rewards_) + item.ID, so rewardGroup acts only as a prefix. A caller that already has a full group name gets its name with the ID appended, and GenericEditor.GetGroup probably returns null. The group's rows are then silently skipped, leaving only the item's own currency rows, and only with includeCurrencies. Keeping the prefix meaning and asking callers to strip the ID would be awkward, since a named group need not end in any item's ID. So I want rewardGroup to be the whole name, with ToolHelper.Group_Rewards_ + item.ID as the fallback when it is null. The summary comment has to say the same.

Any existing caller that passes a prefix expecting the ID to be appended still needs a look, because it would now miss. A test should check both cases. A named group lists its rows, and subset rows expand when expandSubsets is set. A null rewardGroup still resolves to the item's own "Group_Rewards_" + ID group.